Reloading all notification messages lists again every message that is already showing, so the list fills with duplicates. Reload should only bring back the messages that were dismissed. Also, if the first load of notifications fails when the view model is created, the error is lost without being logged.

Today the constructor calls getNotifications() without awaiting it. If that task faults, the exception is never observed or logged. I attach a continuation that runs only on fault and passes t.Exception to RadarLogger, which keeps the constructor synchronous. In the loading loop, every message whose date parses with "yyyy/MM/dd HH:mm" becomes a new NotificationModel. The reload command probably goes through this same path, so anything still listed is added a second time.

I could clear NotificationModels before reloading, but entries already listed should stay as they are, so I skip a message when an entry with the same Title, Message and parsed Date is already present. The edge case is that two messages that are truly identical in all three fields collapse into one. The test dismisses the newest message, runs ReloadAllMessagesCommand, and then expects the full newest-first list once, with no repeats.